Opening customer support from game settings can crash when the stored install-time preference is missing or unreadable, since it defaults to an empty string. Also, after switching to the CVA screen, the settings UI still counts as active. Support should open reliably and the active state should be correct.

Right now the customer-support path reads the "HelpShiftInstallTime" PlayerPrefs string with an empty default and hands it straight to DateTime.Parse. For a player who has no stored value, or one that will not parse, that throws a FormatException. The first-day flag is never reached and support never opens. I'll use DateTime.TryParse with an out variable instead. An unparseable value then just skips setting "isFirstDayOfPlaying", which the comment already describes as leaving the key as it was. The one-day comparison stays strictly less than 1, so 23 hours still gives "1".

Separately, the branch that closes "UIGameSettings" and opens "CVA" never clears the static UIGameSettings._UIIsActive. Other code probably still treats settings as open. I'll reset the flag there, and the other branch may also need a look.

Tests should cover three cases: an empty install time, a garbage install time, and a recent valid one.